The tank volume graph endpoint misbehaves in a few ways. Readings come back in no guaranteed order, so the time span of each bucket can be wrong. A graph resolution of zero crashes the request with a divide-by-zero error instead of a clear rejection. Very large resolutions can shrink bucket widths to zero. I want correct, chronological buckets and a clean client error for zero.

Right now the query selects MeasuredOn and ProductVolume for readings between fromDateTimestamp and nowTimeInSeconds and materialises them with no ordering. The comment after it says each group keeps readings in the order the query returned them, and the bucketing takes First and Last as the time span. Without an explicit order, the database is free to return rows in any order, so First and Last need not be the earliest and latest readings. Adding an ascending OrderBy on MeasuredOn before ToListAsync fixes that at the source. It is simpler than re-sorting each group later, and it probably lets the database use an index on the timestamp.

graphResolution is the divisor for the bucket widths. Zero throws DivideByZeroException before any tank is processed, which surfaces as a server error. I return BadRequest with code "1" and the message "Invalid graph resolution" before the first division. Separately, integer division makes the week and day widths zero once graphResolution exceeds their second counts. Those widths are probably used as divisors or steps later, so I clamp them to at least 1 with Math.Max. Tests should check that shuffled readings still give chronological first and last values, that zero returns the bad request, and that a resolution above 86400 gives a day width of 1.